The event providers' Dispose methods call a private cleanup method named Finalize. That name collides with the destructor name, so every build raises warning CS0465 and it has to be suppressed. The cleanup should carry an ordinary name so the warning and its suppression can go.

Today each event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). That Finalize is a private method defined on the partial classes. It unadvises the sinks that are still advised and releases the connection point under Monitor.Enter(this). Giving a method the name Finalize is allowed but discouraged, which is why the file that defines it carries #pragma warning disable CS0465. The name is also misleading: a reader takes it for the runtime's finalizer when it is a plain cleanup routine that Dispose calls.

I'm renaming it Cleanup in every partial class that defines it. I'm also removing the pragma and the part of the comment that explains it. Then every Dispose has to call Cleanup instead, including the three in this file. If any caller is missed, it will still call Finalize, which now resolves to the protected object.Finalize, so the compiler should probably reject it. I'll still search the project for remaining calls. The behavior stays the same. A test should check that Dispose still unadvises the sinks and that the build no longer warns with CS0465.